Many data-contract classes in WebServices100.Model.DataContract alias the shared property-changed args cache as VwDiarePlusDownloadItem. That name has nothing to do with these classes, such as the tax-amount and tax-category types. Readers mistake it for a real download-item type. I want every class to refer to PropertyChangedEventArgsCache by its own name, with notifications behaving exactly as before.

Each of these files starts with a using alias that maps VwDiarePlusDownloadItem onto PropertyChangedEventArgsCache. Every setter then raises OnPropertyChanged with a static member reached through that alias, such as CodeTaxe, MontantEscompte, MontantTaxe and TauxTaxe here. The alias points at the same type, so runtime behaviour is fine. The trouble is only in reading the code. The name makes a tax line look as though it depends on a download-item view. The comment above the CodeTaxe notification even repeats that false lead. Why this particular alias name was chosen is unclear.

I'm dropping the alias and writing PropertyChangedEventArgsCache directly at each call site. The other option is renaming the alias to something accurate, but that keeps an indirection that earns nothing, since we're already inside the type's own namespace. The alias line appears at the top of many files, so the same edit has to go through every one of them. After that, a search for VwDiarePlusDownloadItem should find nothing left in code, and the CodeTaxe comment probably needs a look. Member names don't change, so each setter still passes the same cached args instance. A test should check that each setter raises PropertyChanged with the expected PropertyName only when the value actually changes, and that the args object is the same cached instance as before.